From the main lobby, opening the guild, costume, castle battle, item creation, achievement or constellation screen and then pressing the top bar's back button does not bring the player back properly. The screen should close, the main lobby should be showing again, and the top bar should be back in its lobby state. Otherwise players are left stuck or see the wrong bar.

Today OnBackButtonClick in TopInfoUI handles the shop, the management screens, the adventure screens and the castle. Every other state falls through to a generic return to the main lobby. That fallback does not close the guild, costume, castle battle, item creation, achievement or constellation screens that the lobby opened. So the screen stays active behind the lobby, or the bar's state never returns to kMainLobbyUI. I am giving each of these states a case that hides its screen. Some of them open from both the main lobby and the castle lobby: item creation and constellation check the loaded level and bring back CastleLobbyUI when they are in the castle. Castle battle's Hide restores the castle lobby on its own, so I only reset the state if Hide has not already changed it. ChangeState now calls Show, so the bar reappears whenever the state is reset.

The test drives each lobby button in turn. It waits until the screen is active in the hierarchy, then presses back. It asserts that the screen is inactive, that MainLobbyUI is active, and that _state equals kMainLobbyUI. The name pair goes into each assertion message, so a failure says which screen broke.